Reopening the journal returns to the last viewed tab, but that tab is not redrawn, so it can show stale content from the previous session. On the journal entries view, entries that belong to later pages also stay on screen. The journal should always show current, correct content.

Today `open()` calls `gotoPage(currentPage)` when a tab was viewed before, or `gotoPage(me)` on the first open. Switching to the page that is already current probably does not tear it down and rebuild it, so whatever was drawn last time stays in place. I'll work out the target page first (`currentPage`, falling back to `me`), then hide the current page, then go to the target, so it always renders fresh. This reuses the existing hide and show path rather than adding a separate refresh routine. I need to confirm that `hideCurrentPage` copes with `currentPage` being null on the first open.

In the entries layout, an entry's texture is destroyed only when `journalEntriesPage > countedPage`. That clears earlier pages but leaves every later page alive. The visible spread is `journalEntriesPage` and `journalEntriesPage + 1`, so I'll also destroy textures when `countedPage` is past the second page. A test should reopen on each tab and check the content is rebuilt, and on an entries spread check that only those two pages keep their textures.